Banner and interstitial ads do nothing today. The AdMob wrapper already exposes banner and interstitial calls, and the game already calls them, but every body is empty, so no banner ever loads or appears and no interstitial is ever shown. Only the reward video works. We want a bottom banner that the game can show, hide and remove on demand. We also want an interstitial that plays when asked. Background music should pause while the interstitial is open and resume afterwards, and a fresh interstitial should be ready for the next time.

Right now the AdMob class only owns a RewardBasedVideoAd. The constructor wires its events and calls RequestRewardBasedVideo. RequestBanner, RemoveAd, ShowBanner, HideBanner, RequestInterstitial, ShowInterstitialAd and the two interstitial event handlers are all empty stubs. So callers such as the shop popup or the menu transition after a stage clear reach these methods and nothing happens. The fix is to give the class a BannerView field and an InterstitialAd field, and to request both from the constructor alongside the reward video so they are loaded before anyone asks for them.

For the banner I create a BannerView at AdSize.Banner, AdPosition.Bottom with a placeholder unit ID and load it once. Show, Hide and Destroy then map directly onto it. After RemoveAd, ShowBanner must leave it invisible, which calling Show on a destroyed view should satisfy. This probably still needs checking if the real SDK throws there.

An interstitial can only be shown once. So I reload it from the OnAdClosed handler rather than at show time, and build a new InterstitialAd instance each request with the handlers attached to it. ShowInterstitialAd guards on IsLoaded so an early call is a no-op rather than an error. For audio I mirror what the reward video does. OnAdOpening stops BGM through SoundManager and OnAdClosed restarts it, both only when IsBGM() says music is enabled, so a player who muted music doesn't get it turned back on.

Tests should pin down several things. The banner starts hidden, shows with the shop popup and hides on back. Opening the interstitial happens with music stopped, and music plays again after close. After closing, the interstitial field holds a different, loaded instance. The scene still moves on to stage select, and no errors are logged.